When a new parameter is inserted, its last-update and previous-update timestamps are written in 12-hour form with no AM/PM marker. Anything saved in the afternoon looks like it happened in the morning, so audit dates are wrong by twelve hours. Both timestamps should record the actual hour of the Brazil local time in 24-hour form.

In the insert path, @PENULT_ATUALIZACAO and @ULT_ATUALIZACAO get their values from DateTimeBrazil.Now.ToString with the pattern "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator. So 15:30 becomes "03:30", and noon and midnight both come out as "12". The stored strings are ambiguous in form and wrong in value half the day. The fix is to use "HH". Adding "tt" would also keep the hour information, but the resulting string depends on the culture and would probably be harder for SQL Server to parse or compare as a date, so 24-hour form is better.

Both assignments need the same change so they stay consistent. They still call Now separately, so a second boundary can fall between them; that does not change here. Other places in this file or project may build timestamps with "hh" and still need checking. A test should insert a parameter with the clock set to an afternoon Brazil time and assert that the stored hour is greater than 12, and should also cover 00:xx, which should read "00", not "12".